The async lock in Brimerix.Tasks is not thread-safe. When several threads acquire it, release it or cancel waiters at the same moment, the taken flag and the wait queue can be read and changed at the same time. Two callers can then both get the lock, or a release can be lost. Separately, the acquire path accepts a cancellation token but ignores it. A caller stuck in the queue cannot give up when its token is cancelled. I want acquire, release and cancel-all to behave correctly under concurrency, and I want a queued acquisition to end as cancelled when its token fires.

Right now the acquire path checks `_taken` and, if it is false, sets it and returns a completed task holding a new `Releaser`. Otherwise it calls `_queue.Enqueue(holder)`. `ReleaseLock` looks at `_queue.Count` and either clears `_taken` or hands a new `Releaser` to the next waiter through `Dequeue`. `CancelAll` calls straight through to the queue. None of this is synchronized. A check-then-set on `_taken` can let two threads in together. A release can also run between a waiter's check and its enqueue, and then that waiter is stranded behind a lock nobody holds. The `cancellationToken` parameter is never used.

My fix is a private `_mutex` object that guards `_taken` and every queue operation: the fast path plus enqueue in acquire, the whole of `ReleaseLock`, and `CancelAll`. I'm using a plain monitor rather than interlocked tricks because the invariant spans two pieces of state, the flag and the queue. For cancellation, I register on the token only when `CanBeCanceled` is true. The callback takes the mutex and calls `_queue.TryCancel(task, cancellationToken)`, and a continuation on the task disposes the registration. The registration is made outside the lock. If the token is already cancelled, `Register` runs the callback inline, and that callback needs the mutex. The task also has to already exist in the queue when the callback runs, so it can be found there. `ReleaseLock` runs `Dequeue` inside the lock, so whether the waiter's continuation can run while the mutex is held depends on how the queue completes tasks. I should check that.

`TryCancel` has to exist on `AsyncWaitQueue` and must quietly do nothing if the task was already dequeued. If it wrongly cancelled a task that already holds the lock, that lock would leak. Tests should cover these cases: concurrent acquire and release never give out two releasers at once; a queued waiter whose token is cancelled ends up cancelled and does not block later waiters; a pre-cancelled token on a contended lock gives a cancelled task; and cancelling after the lock was granted has no effect.